When a product's sale prices are rounded to 0.05, the stored price sometimes jumps a full step too high. For example, 12.34 becomes 12.40 instead of 12.35. Several margin figures are also wrong. They add the sale discount instead of deducting it, so margin 2 and the recomputed margin after rounding disagree with margin 1. The reverse calculation for the second price also uses the first price's discount. Rounded prices should land on the next 0.05 step, and margins should be net of the matching discount, so prices and margin percentages shown to users can be trusted.

Two related problems in this view model corrupt both prices and margins. The first is in the rounding path taken when `prixarrondi` is set. The code computes `myarrondi` with `Convert.ToInt32(myhtvente / 0.05M)`. On a decimal, that rounds to the nearest integer with half-to-even, so `myprixv` is the nearest multiple of 0.05. That multiple can sit above the price. The remainder test that follows assumes `myprixv` is the multiple at or below the price. It either keeps that multiple or adds another 0.05. When the nearest multiple was already above, the extra step overshoots. With 12.34, the quotient is 246.8, which rounds to 247, so `myprixv` is 12.35. The remainder 0.04 exceeds 0.026, so the price becomes 12.40.

The fix for rounding is to floor before converting. With `Math.Floor`, `myprixv` is always the multiple at or below the price, which matches what the remainder branch assumes. 12.34 then floors to 246, giving 12.30, and the remainder step lifts it to 12.35. I would rather fix the base than rewrite the remainder test, because the 0.026 threshold encodes a deliberate business rule about when to go up a step. Only the starting point was wrong. The same bug exists for the second price (`myhtvente2`), so both places need the identical change. The `%` test itself already works on the raw price and does not change.

The second problem is the sign of the discount in margin computations. Mode 1's first margin deducts `remise_vente`, which is the meaning of a sale discount. Several other places multiply by `(1 + remise / 100)` instead. These include the margin 2 computation from `ht_vente2`, the margin recomputed after rounding the first price, and the first margin in the mode 2 branch. That inflates the net sale price and therefore the margin whenever a discount is non-zero. With a zero discount the two forms agree, which probably hid the bug. I will switch these to `(1 - remise / 100)` so they line up with margin 1.

There is also a mismatch in the reverse computation for price 2. After rounding `myhtvente2`, the code rebuilds `mymargeht_2` by dividing by a factor built from `remise_vente`. The forward formula used `remise_vente2`, so the reverse formula must divide by `remise_vente2` as well. Otherwise the recovered HT is wrong whenever the two discounts differ.

The comments next to each of these spots describe the current behaviour. Each one needs rewriting to match the new logic, including the worked rounding example, so readers are not misled. The recomputed first margin still reads the discount from `SelectedProduct` while the division uses `myproduit`. I am keeping that as it is, and I note it in the comment. Edge cases: an exact multiple of 0.05 has remainder zero and stays unchanged. A price whose remainder is exactly 0.026 falls in the keep branch because the test is `<=`. The `myCUMP != 0` and `myCUMP > 0` guards around the percentage divisions are unaffected.

Tests should pin down that rounding 12.34 yields 12.35 for both the first and second price, and that an exact multiple is left alone. They should also check that margins 1 and 2 deduct their respective discounts. Finally, with distinct `remise_vente` and `remise_vente2`, the reverse-computed `mymargeht_2` should reproduce the HT that fed the forward price.